Scripts that register for the user blob only get a restore call when the blob already holds their part (or their legacy part). On a new game they are never called, so a script that builds its starting state inside its restore handler never sets itself up. A script should be able to say at registration that it is not optional and then always be restored, with an empty part when the blob has none. Scripts that say nothing should keep today's behaviour and be left alone.

Today RegisterComponentForUserBlob accepts an `optional` argument that defaults to false and stores it in the Registration, but nothing reads it. Restore looks up the component's key and then, through IUserBlobCallbackWithLegacyData, its legacy key. If neither is in the blob it simply returns. That is the gap: on a new game, or when a script is added to an older save, RestoreFromBlobData is never called, and a script cannot tell "nothing saved" from "never loaded". The flag meant to express this has no effect.

I'll give Restore an `optional` parameter. In the branch where neither key is found, a non-optional component gets RestoreFromBlobData with a new empty dictionary, and an optional one still returns untouched. Every call site must pass the flag through: the late path in RegisterComponentForUserBlob, which runs when GameDidLoad and _loadedBlob is set, and the two loops that walk _registrations and skip entities. If any of these is missed, the same script behaves differently depending on when it registered. I also flip the registration default to true. Because the flag never mattered, every existing caller currently behaves as "optional". Keeping false as the default would suddenly hand empty parts to every script that passed nothing, so scripts must now opt in with optional: false. Those callers probably need updating, and I still need to look at each one.

Entities are still skipped in all three places, and a found legacy key still takes priority over the empty restore. A test should pin these down. A non-optional component with no key and no legacy key gets exactly one call with an empty dictionary. An optional one gets no call. A component whose key or legacy key is present is unaffected by the flag. The late-registration path acts the same as the loading loops.